The XCMP request messages name their operation codes inconsistently. Some use the descriptive members, some use upper-case ones, and some cast values from a separate id table. A few also pass a binary protocol type. Call control requests should build against the renamed, consolidated XcmpOperations set, so the message layer compiles and stays consistent.

Both CallControlRequestMessage constructors, the default one and the one taking call type, source and destination, currently pass XcmpOperations.CallControlRequest to the XcmpMessage base, along with XnlProtocolTypes.Xcmp. The operations enumeration is being reshaped into short mnemonic member names: sibling messages move to Verinfo, Rstatus, Clonerd, Emgreq, Navreq and the like. That means the old descriptive name probably no longer exists, and this class must follow. The consistent counterpart here is Callctrlreq. I keep the protocol type as Xcmp, which it already is, and I leave the default field values untouched.

I only swap the enum member. I don't reach for a numeric cast through a separate id table, because the sibling messages are dropping those casts too. Whether Callctrlreq carries the same numeric value as the old member still needs a look. A test should build a CallControlRequestMessage with each constructor and assert that the serialized opcode matches the expected call control request value.